An attached distance marker today records only which marker it is and the stretch of the roadway it covers in feet. It cannot say which numbering the marker stands for, such as mile 5 to 6, or when the attachment took effect and when it expired. Users need both to label stretches by mile and to tell current attachments from historical ones.

The attached distance marker interface and its class on the RWATTDM table carry the marker reference and the feet from and to the entity, and nothing else. Other roadway records are gaining effective and expiry dates on EFFDTTM and EXPDTTM at the same time, such as the components and placed features. Attached markers should match them so roadway history queries treat them the same way. I am adding two doubles for the marker numbering on DMFROM and DMTO, and two DateTime properties for the dates on EFFDTTM and EXPDTTM. The property names and columns follow the other records rather than a single date range object, because that is how the rest of the module is shaped.

The dates default to NullDefault.DateTimeDefault, so an unset date reads as null. The numbering fields default to zero. That is probably fine, but it cannot be told apart from a real mile 0, which still needs a look. The columns must exist in the schema, so a database change is needed as well. A test should round-trip all four values through the mapping and check that a new marker has null-default dates.